Some screens need the supplier list from this class in forms it does not offer today. One needs a DataTable under a plural-style name. Another needs a DataSet with Code and Description columns, ordered by supplier name, for a code/description picker. Until both exist, those screens cannot load their supplier lists.

Right now the class has only getSupplierDT, which returns SupplierId and SupplierName as a DataTable. The calling screens expect two other forms. One is a method named getSuppliersDT that returns the same table. The other is getSupplierlist(ref DataSet), which should fill the DataSet with SupplierId aliased as Code and SupplierName aliased as Description, read from Suppliers with nolock and ordered by SupplierName. I'll make getSuppliersDT simply return getSupplierDT(), so the query lives in one place and cannot drift. I can't reuse the existing query for the DataSet version because it needs different column aliases, so that one gets its own SQL. It will follow the existing pattern: open a DataLayer on DBConnStr inside a using block, call fillDS, and return its bool. I'll create a new DataSet first so callers never receive null.

While I'm in this file, I'll drop the redundant `this.` qualifiers on showMessageExclamation in the delete handler. The message text and behaviour stay the same. A test should check that getSupplierlist returns true and that its table has Code and Description columns sorted by name. It should also check that getSuppliersDT matches getSupplierDT row for row.